Buying the first elemental spell in the shop should lead straight into tutorial 2 before the next level. That tutorial should say the player has a new spell, show the element buttons (with arcane hidden), put up three practice dummies, and teach tapping to shoot and waiting out the cooldown. Then level 2 should start. Nothing checks this flow end to end today.

The existing shop walkthrough also no longer matches the game. Level 2 now opens with a dialogue, so that test's final screen is taken too early. Both need to be covered so that regressions in the tutorial sequencing show up.

The current shop test loads a prepared save, continues into the shop, and buys and equips several spells. It then presses Play and takes a screen 6 seconds later, expecting the HUD of level 2 with no shop panel. Level 2 now begins with a dialogue that has to be dismissed, so I need a tap and a short wait before that last screen. I'm also raising the wait after choosing the slot from 8 to 10 seconds. The shop probably takes a little longer to settle now, and the first screen must catch it fully up. The assertions stay as they are, and the comment should mention the dialogue.

The bigger gap is tutorial 2. Nothing drives a fresh game to the point of buying a first elemental spell, so the handoff from shop to tutorial stage 2 to level 2 is unguarded. I'd rather build that state by playing than hand-write another save file. Debug mode plus New Game gives a known path, and it matches how the boss tests already get there. The path is: tutorial 1 with its three bolts and dialogue taps, then the pause menu's GetMoney for +1000 coins. After that a long wait lets the skeletons pass the wall and the level end in victory, then the victory window's Shop button. I'm keeping that script as a shared constant so later tests can reuse it.

The coins pin down the path. The first shop screen should show 1015, which is the debug 1000 plus the level's 15 reward, with no drops because nothing is killed. After buying SpellSelector #5 it should show 915. That confirms the purchase went through and that #5 is the ice spell the tutorial will teach. Pressing Play should then log "Load TUTORIAL Stage:2" rather than going to level 2 directly. The first screen should carry "You have a new spell."

Once that dialogue is tapped away, the teaching screen should show the help text "Tap spell to select and tap screen to shoot!". It should also show exactly four element buttons, because arcane is hidden in this tutorial, and exactly three dummies. I count occurrences instead of only checking presence, since an extra arcane button or a missing dummy would be a real bug. Casting means clicking the second element button and then tapping a point at y 600. I keep that in a formatted string so each cast can aim at a different dummy's x.

Cooldown is the tricky edge. Right after the first ice cast, the screen should show the hit label 75 and the cooldown teacher's "Wait for the spell to recharge!". Ten seconds later the teacher should be gone, and only two dummies should remain. The next two casts each come 11 seconds after the one before, so they never land during recharge. A cast that lands during recharge would stall the tutorial and make the test flaky, not informative.

Finally I assert the TEACH_SPELL to TEACH_SPELL_END transition and the "Good. Mind the cooldown" closing line. After that dialogue is tapped away, the NORMAL_ROUND_PRE to PLAY transition should follow, with a "Level 2" announcement. As in the other tests, the whole output must contain no "Error". The screen indices are positional, so I number them carefully against the script's screen commands.